SnapScrollRect misbehaves in two cases. With only one vertical element, the vertical snap target is computed as a division by zero instead of a valid position. Starting a vertical move also cancels every running coroutine on the component, which cuts short other animations such as a horizontal snap. Both should snap cleanly.

Right now the vertical snap target is 1.0f divided by (VerticalElementCount - 1), times CurrentVerticalElementIndex. When VerticalElementCount is 1, that is 1/0 in float. The result is infinity or NaN depending on the index, and it goes straight into MoveVertical. I'll guard it: use the same formula when the count is above 1, otherwise use 0.0f. With a single element there is nowhere to scroll, so 0.0f is a sane value. A count of zero also falls into that branch. It is probably worth checking whether the horizontal path has the same formula and needs the same guard.

Second, MoveVertical calls StopAllCoroutines, which kills any concurrent horizontal move too. I'll stop only the "moveVertical" coroutine by name. That only works if the coroutine is started by its string name, so I need to confirm how MoveVertical launches it. Tests should cover a one-element vertical snap giving a finite target of 0, and a vertical move that leaves an in-flight horizontal move running.